The UI-update helpers in this form (SetProgress, SetStatus, SetDownloadStatus, ShowButtons, EnableButtons) each wrap their lambda in an explicit Action before passing it to ControlExtensions.Invoke. The extra wrapping is noise that makes these thread-marshalling guards harder to read. The wanted outcome is the same five calls written in the plain lambda form, with unchanged cross-thread behaviour.

Each of these methods checks InvokeRequired. When it is true, the method re-enters itself on the UI thread through ControlExtensions.Invoke, passing a lambda wrapped in new Action(...), and then returns. The wrap is needed only if Invoke's parameter is a general Delegate. If its parameter is Action, which I think is likely, the compiler converts the lambda on its own and the wrap adds nothing. Before I drop it I must confirm the parameter type. With a plain Delegate parameter a bare lambda will not compile. If there are overloads, for example Action and Func<T>, I need to check that these statement lambdas still bind to Action. They have braces and no return value, so they should.

I am only removing the wrapper. The InvokeRequired guards, the early returns and the captured arguments (value, format, args, patch, start) all stay as they are. Nothing else in the file needs to change for this. The real check is that the project builds. After that, a call from a background thread should still update the progress, the status labels and the buttons through the UI thread, just as it does today.